ByteArrToStruct only checks that the byte array length matches the struct's marshalled size after marshalling, so a short array makes PtrToStructure read past the unmanaged buffer. A mismatched array should be rejected with null before any marshalling happens.

Right now ByteArrToStruct allocates an unmanaged block of arr.Length bytes, copies the array into it and calls Marshal.PtrToStructure with the target type. Only then does it compare Marshal.SizeOf(obj) with arr.Length and return null on a mismatch. So when the array is shorter than the type, for example a 40-byte record read as a 44-byte type, PtrToStructure has already read the full structure size from a block that is too small. The comment in the method says this too. The fix is to compare Marshal.SizeOf(type) with arr.Length at the very start and return null before anything is allocated.

I'm keeping the later check on obj so the existing behaviour doesn't change, and I'm updating the comment to match. Callers already get null for a mismatch, so the contract stays the same. A test should confirm that a shorter array, a longer array and an exact-size array return null, null and a correctly filled struct.